The screen that builds a denial appeal (recurso de glosa) from a payment analysis statement uses its own names for the appeal targets: whole protocol versus guide by guide, and whole guide versus per procedure. The other appeal forms and the shared enums in Dominio.Utils use a different, single set of names, so these forms no longer agree. The generator should use the same target values as the appeal editor and validator. Then the stored sObjetivoRecurso text matches what those screens compare against, and the project builds against the shared definitions.

Right now the generator picks a TipoRecurso from _historico.sCodigoGlosa. When that code is empty it uses DemonstrativoAnalise, appeals guide by guide and adds only guides that carry a denial. Otherwise it uses ProtocoloTodos, copies the code into sCodigoGlosaProtocolo and adds no guides. For each guide it chooses TipoRecursoGuia.Completa when DEMA_GuiasGlosas.Count > 0 and Procedimento when it is zero. It stores the description of each choice in sObjetivoRecurso. The editing form now compares that field against TipoRecurso.PROTOCOLO_GUIA to map it to "1" or "2", and it compares guide targets against TipoRecursoGuia.Guia and Procedimento. The validator switches on Procedimento and Guia. The old members don't fit that shared vocabulary. Values written here would then not line up with what the editor expects, or would not compile at all.

I'll keep the logic exactly as it is and move onto the shared members. GUIAS replaces DemonstrativoAnalise, PROTOCOLO_GUIA replaces ProtocoloTodos, and Guia replaces Completa, in the ternaries and the matching switch cases. Keeping local aliases or mapping strings by hand would only keep the mismatch alive. Using the same enum members everywhere makes the stored descriptions agree by construction. The empty-code check and the Count > 0 rule stay untouched, so which guides get appealed and how does not change.

The validator reads guia.sObjetivoRecurso with Enum.Parse, which matches member names. This generator writes ToDescription(). Whether those two agree depends on the descriptions in the shared enum, and that still needs a look. A test should pin three things down. An empty sCodigoGlosa should give the GUIAS description and only guides with denials. A non-empty code should give the PROTOCOLO_GUIA description and set sCodigoGlosaProtocolo. A guide with guide-level denials should get the Guia description, and a guide with only procedure denials should get Procedimento. The editor should then map a generated protocol appeal to "1".